Saving a purchase order whose ID contains an apostrophe does not work properly. The checks that look the order up in the loaded list, both the one that refuses an already completed order (status 8) and the one that keeps the stored creator and creation time when saving with status "2", build a filter from the raw ID. A quote in the ID breaks that filter, so the save probably fails with an error instead of finding the order. Any valid ID should be looked up literally, and the same should hold for stocktakes, stock shifts and stock adjustments.

In the update path of clsPO, the code first checks dbPO.DataTable.Select for a row with po_id equal to psPOID and invStatus_id '8'. If one exists, it shows the "already completed" message in tc, sc or en. Otherwise, when psStatus is "2" and the order is already in the table, it reads po_staff_id, the three staff names and po_dt from that row, formatting po_dt as "yyyy/MM/dd HH:mm:ss". Every one of these lookups builds its filter by wrapping psPOID in single quotes with plain concatenation.

That concatenation is the cause. DataTable.Select parses its argument as an expression, and inside a quoted string literal a single apostrophe ends the literal. An ID such as O'Brien-01 leaves an unbalanced or malformed expression, so Select probably throws a syntax error rather than matching the row. Legitimate IDs with apostrophes therefore cannot be saved, and the completed-order guard cannot be relied on for them. The expression syntax escapes an apostrophe inside a literal by doubling it, so passing psPOID.Replace("'", "''") keeps the value literal while leaving the filter text otherwise as it is. I could compute the escaped ID once, or switch to a LINQ query over the rows. But the same repeated Select calls appear in clsStkTake, clsStkShift and clsStkAdj, and those are getting the identical inline Replace. Keeping one pattern across all four classes keeps the change small and easy to review.

Edge cases: an ID with no apostrophe produces exactly the same filter as today, so normal orders behave the same. An ID with several apostrophes has each one doubled. The status "2" branch and the Else branch that uses the caller's staff values keep their logic, and only the lookup text changes. The sibling classes each need every occurrence in their update methods handled, including the status-8 branches that read back stored staff and dates. clsStkShift also needs the later lookup on sID. Any other Select built from user-supplied IDs elsewhere in the project probably needs the same check.

A test should load a PO whose ID contains an apostrophe with invStatus_id 8 and confirm the update returns False with the completion message. A second test should save such an order with status "2" and confirm the stored creator ID, names and po_dt are reused. A third should confirm that an ordinary ID still resolves as before.